Theme names are typed as bare strings in several places: the theme list, the fallback theme, and the default theme for new documents. A typo or rename anywhere silently breaks theme lookup. All of these should share one definition, while saved theme settings keep working.

Right now CreateThemes registers each theme under a literal display name ("Blue1", "Blue2", "Green", "System"). That name is also the lookup key. The fallback in the constructor calls SetTheme("Blue1"), and the document constructor sets themeName = "Blue1". Nothing ties these copies together, so if one drifts, SetTheme or a saved document probably finds no match. I'll move the names into a shared ThemeNames class in the Themes namespace. The registration, the fallback and the document default will all use it, and the document file needs a using for that namespace.

The risky part is Green1Theme. It is registered as "Green", not "Green1", and the comment says saved settings depend on that string. ThemeNames.Green1 has to keep the value "Green", whatever the field is called. Otherwise existing settings stop resolving. A test should check that each registered theme can be found through SetTheme by its stored string, including "Green". It should also check that the document default matches a registered theme.